The report code that builds the Title XX roster records and draws its pages uses cryptic local variable names: the school-year start date is `scYearF`, the client's eligibility type at the roster date is `bd`, and the total number of pages is `pageno`, which reads like the current page number. Anyone maintaining the report has to work out what each one means, and `pageno` invites confusion with `currentPage_` in the "Page X of Y" footer. Please give these locals names that say what they hold. The report output must stay exactly the same.

When the records are built, the code starts from `dt_.Date` and steps back one month at a time with `AddMonths(-1)` until the month is 8. That value is kept in `scYearF` and is used to check whether an enrollment interval in `dat` covers the school-year start: `dat[0].Date <= scYearF` and the end is null or on or after it. The comment already says "find school year begin date", so `schoolYearBegin` matches what the code means. Next, `bd` holds `client.Eligibility(rosterDate)`. It is an `OperationOld.Type` and is compared against `EligibilityF`, `EligibilityR` and `EligibilityP` to place the "V" marks. The name `bd` suggests nothing like that, so `eligibility` fits. In the print routine, `pageno` is `records_.Count / maxRecords` plus one when there is a remainder. That is a page count, shown as the second argument in "Page ___{0}__of__{1}" next to `currentPage_`, so `pageCount` states what it is and separates it from the current page.

I am only renaming. I will not touch the logic, even where it looks questionable. The comment "check intersection with month" actually tests against the school-year start. The backward loop also lands on the August of the previous year when `dt_` falls between January and July. Both stay as they are. Folding behaviour changes into a rename would make any later output difference hard to trace. I also leave `datef`, `datet` and `dat` alone. They are reasonably clear in context, and keeping the rename small keeps it easy to review.

Every variable is a local inside a single method, so nothing outside those methods refers to them. Still, I need to replace every use within each scope. That means the loop condition and body for the school-year date, the intersection test, the three eligibility column checks, and both the remainder increment and the footer `String.Format` for the page count. I should also make sure the new names do not collide with any field or other local in the same methods. `eligibility` in particular should not shadow a member.

Nothing observable should change. A regression check should generate the roster for a fixed `dt_` and client set and compare the rows with the output from before the rename. That covers the F, R and P columns and the from and to dates. It should also confirm the footer page total for record counts that are exact multiples of `maxRecords` and for counts that are not.